The print button handler in this report form names its print dialog instance `f_fqcs`, which tells a reader nothing about what it holds. Other handlers across the report code have similarly opaque local names. The local should get a clear, descriptive name so the handler reads plainly, with no change in behaviour.

Today `btnPrint_Click` creates an `IncomeTaxSYS.ReportP.F_Print` and stores it in a local called `f_fqcs`. It copies this form's `sTableName` onto the dialog, calls `ShowDialog`, then calls `Dispose`. The name is unclear, and it sits beside code where a reader has to work out what the variable is. Other places in the project are getting the same treatment, for example `engiqois` and `xybs` becoming `xmlText` and `versionMark`. I'll rename the local to `fPrint` so it matches the type it holds.

I'm only renaming a local variable in one method, so every use inside that method has to follow. The order stays as it is: `sTableName` is set before `ShowDialog`, and `Dispose` runs after the modal call returns. The existing comments still hold. I could switch to a `using` block, but that changes structure and goes beyond a naming cleanup, so I'll leave it. There is no behaviour to test beyond checking that it builds and that printing still gets the right table name.